The test classes' summary comments open with "Jobs N to M" numbering, which means nothing to a reader of the tests and goes stale whenever work is reordered. They should describe only what each class covers. The Game tests' in-process host helper is also public, but should not be.

GameTests' summary begins "Jobs 14 to 20:" before listing what it covers: the Game scene, rounds, bonuses, deaths, revives, achievements and the tutorial. MenuTests, LaunchTests and ServicesTests carry the same kind of prefix. Those numbers tie the tests to a planning sequence that isn't in the code, so I drop the prefix and keep each description. Where the description now opens the sentence, as in ServicesTests, I capitalise its first word. I change no wording beyond that, so what each class says it covers stays the same.

InProcess is a static helper that registers the Preloader scene and points UnityEngine.Player.PrefsPath at a fresh GameRun's prefs. It is public today. Making it internal stops it from being part of the test assembly's public surface, and callers in the same assembly still compile. I probably need to check that nothing outside the assembly calls it. xUnit only discovers methods marked Fact, so this static helper's visibility shouldn't change what gets discovered. No behaviour changes, so no new test is needed. A build and the existing suite passing is enough.